The KeyUp handlers for the edit and fringe grids in the wizard check for the Delete key by comparing against the bare number 46. That is hard to read and easy to get wrong. The check should name the Delete key plainly, and row-removal behaviour must stay the same.

In both gridEdit_KeyUp and gridFringe_KeyUp, the handler compares e.KeyValue against the literal 46 and relies on a trailing comment to say that this means the Delete key. When it matches, it takes the current cell's row index and checks it against the grid's RowCount before removing the row. The magic number is the only problem here. Keys.Delete from System.Windows.Forms has the value 46, so comparing against it describes itself and gives the same result.

I could compare e.KeyCode to Keys.Delete instead. That would also ignore modifier bits, but KeyValue never carries modifiers, so the two behave the same. Casting keeps the existing KeyValue comparison and makes the smallest change. The range checks and the non-short-circuit & stay as they are. A test should confirm that pressing Delete still removes the selected row in both grids and that other keys do nothing.